The image deployment progress tracking only works when the central path uses Windows backslash separators. It builds the per-environment "imagedeployment" folder by gluing segments together with backslashes, and it picks out task file names by cutting at the last backslash. On any other path style, such as an in-process test host on a non-Windows machine, the folder is wrong and no task JSON files match, so tasks are never read. Also, after a restart, tasks that never began should be marked failed just like tasks that were running, instead of being left hanging.

In this progress class, GetImageDeploymentFilePath, ReadTasksFromDirectory and ReadTasks each build the folder the same way. They interpolate AmRegistry.GetCentralPath(), the environment id and "imagedeployment" with literal backslashes. GetTaskFilePaths lists the *.json files and takes everything after the last "\" as the file name. It then tests that name against the GUID-shaped regex. Where the separator is "/", the folder becomes one odd name, and the "file name" still begins with "imagedeployment/". The anchored regex then never matches, so the filter drops every task file even when files exist.

I will build all three folder paths with Path.Combine and pass the Guid through ToString(). In GetTaskFilePaths I will use Path.GetFileName. That gives the same result on Windows and the right one elsewhere. I could normalise the central path's separators instead, but that only covers one input. Path.Combine and GetFileName are the usual tools, and the related imaging code probably needs the same fix for JoinComputerToAdFile, RenameComputerFile and the InitializeAmScriptFile command line. The regex stays as it is. It only allows lower-case a–z and 0–9, which fits Guid.ToString() output, and task ids created that way should pass it.

The restart recovery loop today only touches tasks in TaskState.Ready or Started. Tasks that were queued but had not begun should also become Failed, so the check should be Unstarted or Started. Ready is probably not a state these tasks really reach, but that needs a look at the enum. On the service side, the clean-up that deletes inactive tasks must skip Unstarted tasks as well as Started ones, or a freshly queued task is wiped before it runs. Related code that compares AmTaskResultType should use Error consistently. The success check should also accept the step whose id matches the overall task id as the end.

A test should run through the web host, save a recipe, deploy it and poll /api/imagemanagement/tasks/{env}. It should check that the task file is found and listed, that hub updates arrive, and that the task reaches its final state. A separate check that an Unstarted task survives clean-up and becomes Failed on restart would pin down the state handling.